When the shop's goods request comes back with an error or an empty list, the market page stays invisible and the waiting layer never goes away. The player is stuck. The page should appear empty, and its close button should work.

Today HandleeventReplyGoods makes the page visible in only one case: when listGoods and listTitle are both non-null and non-empty. Only that branch sets the UIPanel alpha to 1 and builds the rows through UIInitAllGoods. Any other reply does nothing at all. That covers an error reply, which probably arrives with null or empty lists, and a genuinely empty shop. The panel stays at its hidden alpha and the waiting layer is never removed, so nothing on screen can be tapped.

I am adding an else branch that sets alpha to 1 and broadcasts G2U_RemoveWaitingLayer without touching the row-building code. The page then opens with no rows. I am not showing an error message here; leaving the page empty and closable is the smallest change that frees the player. The class summary and the in-method comment need to stop promising that the page stays hidden. The new test forces get_market to fail with code 1000. It checks that the market panel's alpha reaches 1 and that CloseButton then removes the page. That proves the waiting layer no longer blocks input.